The battle code picks between the PVE and PVP enemy card-count labels by comparing against a battle-type enum nested inside the on-fight UI logic class. That enum is moving to a shared top-level type with PVE/PVP values, and the battle app needs to compile and choose the same label as before.

In BattleApp, two places decide which enemy card-count label to read or update. They check whether mOnFightView.CurBattleType equals UI_OnFight_Logic.BattleType.NormalPVEBattle. If it does, they use PVEEnenmyCardNum. Otherwise they use PVPEnenmyCardNum. The second site then parses the number after 'x' and rewrites the label from mGlobalCardPile. Once CurBattleType is typed as the new standalone OnFightBattleType, comparing it against the nested enum no longer compiles. I could add a cast or an alias back to the old nested type, but that keeps the UI class as the owner of battle semantics. Comparing against OnFightBattleType.PVE directly is cleaner.

The behaviour has to stay exactly the same. PVE maps to the PVE label, and every other value goes to the PVP label. If the old enum had other non-PVE members, I still need to check that they map to something other than PVE in the new one. Other users of the nested enum, probably in UI_OnFight_Logic and the view, also need updating. A test should check that a PVE battle updates PVEEnenmyCardNum and a PVP battle updates PVPEnenmyCardNum.